On the sales order query screen, clicking the bulk edit menu item while no row is selected should do nothing: no dialog, no message, no edit. This behaviour has no test yet, so a future change could start prompting or editing against nothing without anyone noticing.

The test suite already covers the sales order query form through helpers like Main, Data, Sale, Query, Select and Answer. I'm adding a fact that sets up one sale, opens cx_xsd from the 销售单查询 menu, selects that sale's row and then clears the selection, so the grid holds data but nothing is selected. It then clicks 批量修改ToolStripMenuItem_Click through ui.Click, wrapped in Answer with DialogResult.OK so any message box that appears is captured rather than blocking.

The assertion is that the captured message is the empty string, meaning no prompt was raised at all. I still need to check that the bulk edit handler really returns early on an empty selection; if it shows a warning or opens an editor instead, the test will fail, and I will have to decide whether to change the handler. Clearing a real selection, rather than opening an empty query, makes sure the case covered is "rows present, none selected", not "no rows at all".